AddArhive, which reads an archive's DB folder and builds a Device_Variables from it, is hard to follow. Its locals have names like k, j, s, arrayList through arrayList4, and s2 to s7, so it is unclear which list holds pens, events, relays or sets, and which index is a slash or a dot. I'd like the method to read clearly with meaningful names, so reviewers can check the filename parsing and list handling. Its behaviour must stay exactly the same: same results, same ordering, same nulls.

AddArhive appends "\DB" to the selected path and stores that in Name. It returns null if that folder is missing or has no subdirectories. Otherwise it sorts the subdirectories and scans each one for pen, event and relay files. For each file it cuts the bare name out from between the last backslash and the last dot, and collects the distinct names into three ArrayLists. Then it sorts the lists and returns null if all three are empty. Next it builds the device name from the last two parts of SelectedPath. For each pen it gathers set and trend names from the pen's subfolder in every directory, and it finishes by adding events and relays. The logic works, but the names hide it. k and j are reused everywhere, s through s7 mean different things in different places, and arrayList through arrayList4 say nothing about what each list holds.

The fix I want is a rename of locals only. The names should follow the roles the code already gives them. k becomes slash and j becomes dot, because those are the characters they index. The three collections become penNames, eventNames and relayNames, and arrayList4 becomes setNames next to the existing pentrend. s becomes dbPath. s2 and s3 become dirName and parentName, since device.Name is put together as parent plus " - " plus directory. The loop variables become setName, trendName, eventName and relayName. I'm keeping names that already read well, such as arD, arPens, pentrend, pCl, evt and rele, so the scope stays small.

I considered pulling the repeated "strip directory and extension, add if absent" block out into a helper, because the code plainly suggests it with five near-identical copies. I'm deciding against it for now. A pure rename is easy to check line by line, and it leaves no doubt that behaviour is unchanged. A helper is a separate step that deserves its own review. For the same reason I'm leaving every condition and every Substring call exactly as it is. That includes the check that compares Name.Length, rather than SelectedPath.Length, against slash + 1 before taking dirName. That check looks odd and needs its own look, but changing it here would mix a behaviour change into a refactor.

The one thing I need to watch for is C# scoping. I want setName and trendName both as the string declared inside the nested file loops and as the foreach variables that feed pCl.AddUst and pCl.AddTrend. The inner declarations sit inside the for-loop body. The later foreach statements are siblings of that for loop within the pen loop, not enclosing scopes. So the compiler should accept the reuse without a conflicting-declaration error. I'll confirm that with a build. The shared slash and dot variables stay declared at the top of the method, just as k and j were, because they are reused across all the loops.

Nothing outside this method should need to change. Only locals are renamed, and the signature, Name, arD and the calls to AddPen, AddUst, AddTrend, AddEvent, AddRelay and SetInfo keep their current form. The comments already describe the lists in plain words, so they still fit.

A test should fix the current behaviour so the rename can be checked against it. It should check a null result when the DB folder is missing, and also when it has no subdirectories. It should check a null result when the subdirectories hold no pen, event or relay files. It should check that pen, event and relay names come back sorted and without duplicates across several directories. It should check that device.Name is "parent - dir" for a typical path. And it should check that one pen's sets and trends do not leak into the next pen, since the lists are shared and cleared per pen.